Template tables (castle map, room, defense, military, missile, bullet, shop) are not reliably fully loaded when the load-all completion callback fires. Each table should finish loading, in order, before the callback runs, so code depending on the templates never sees missing data.

Right now LoadAll yields the IEnumerator from each Load<T>(null) call directly and then calls done(). Whether a bare IEnumerator yielded this way is actually stepped through as a nested coroutine depends on whatever drives LoadAll. If that runner just treats the yielded object as an ordinary value, the inner Load bodies probably never run, or only partly run, before the next one starts. done() then fires with the templates still unloaded.

I'll start each Load<T> as a real coroutine through the project's CoroutineManager.StartCoroutine and yield the handle it returns. That way the outer routine waits until each load finishes before moving on. I still need to check that CoroutineManager exposes a StartCoroutine that returns something yieldable. I could instead drain each enumerator by hand with MoveNext and yield its Current, but that only forwards the inner yields. It would still rely on the runner handling whatever Load yields, such as web or file requests, so going through the actual runner is more robust. The order stays the same. A test should check that done runs exactly once and only after all seven template types hold their data.